The helper routines that resize and free the retrieved-file table, release buffers, free the error-info pointer fields, append to strings, check file names and look up type names all call into functions with short, meaningless names. Comments and callers have to explain what each one does every time it appears, which makes the code hard to read and review. I want these helpers to carry names that say what they do, so memory release and allocation read as free and malloc, and behaviour stays exactly as it is today.

Today this file calls out to helpers named dez, ecb, ecc, dgk, cwf, cwk, cva, ctx and bxj. Only dez and dgk are defined here. dez sizes the dtsRetrievedFileTable. It frees the 795-byte entry array at offset 0 and the int array at offset 4, and zeroes offsets 0, 4 and 8. For a count above zero it allocates count*795 and count*4 bytes. The count goes into offset 8 only when both allocations come back non-zero. dgk returns null for every id. The rest are only called from here. From the way they are used, ecb releases memory and ecc allocates it, cva appends a run of wide characters, and bxj writes a byte run to a CWriter.

The trouble is readability, not behaviour. Every comment near these calls has to say what the function behind the name does, such as "freed through ecb" or "passed to dgk". Other parts of the module are getting the same treatment. The logger helpers are becoming DLogger_OpenIfEnabled and DLogger_IncrementIndent, the wide-string helpers DWString_Grow and DWString_EnsureCapacity, and the stream helpers ios_base_Init and ios_base_clear. This file should follow the same pattern.

So I rename by meaning. dez becomes AllocateRetrievedFileTable and dgk becomes GetTypeNameById. ecb and ecc become free and malloc, cva becomes DWString_AppendChars, and bxj becomes Writer_Write. cwf and cwk become IsUncPath and HasDrivePrefix, and ctx becomes DString_CollapseWhitespace. I also update the comments that named the old helpers, including the file header. I could have added thin wrappers with the new names and kept the old ones. That would leave two names for the same thing, and the other renames in the module do not keep aliases, so I replace the names outright.

Using the real free brings one type detail. Several call sites handed ecb a uint read straight out of a struct field, such as the table arrays, the buffer at offset 40 and the five error-info pointers at offsets 8 to 24. free takes a void*, so those calls need an explicit (void*) cast of the 32-bit value. ReleaseBuffer already held a void* and needs no cast. The allocations keep their (uint) size argument and their (int) cast of the result back into the 32-bit field. AllocateRetrievedFileTable frees both arrays without a null check. That is fine with free, because free does nothing for a null pointer. ReleaseBuffer keeps its own check on the pointer and on the flag byte at offset 8.

The definitions of the helpers that live elsewhere also have to be renamed: IsUncPath, HasDrivePrefix, DWString_AppendChars, DString_CollapseWhitespace and Writer_Write. Every other caller of dez, dgk, ecb and ecc needs the new names too, or the partial Module class will not compile. I still need to search the whole project for the old identifiers. That search has to catch comments as well as calls, and it must not rewrite ordinary words or example strings that happen to match.

Since nothing should change at run time, tests should pin down the current behaviour. Resizing the table to zero should leave offsets 0, 4 and 8 at zero. A positive count should set offset 8 to that count when allocation succeeds, and the copy routine should still move count*795 and count*4 bytes. ReleaseRetrievedFileTable should empty the table, and calling ReleaseBuffer twice should free only once. The type-name lookup should still map 212 to 232 when the file name contains '|' and still return null. WriteString with a null string should pass a length of 0.